The end-of-run and menu screens now being built (the magazine cover that closes a run, the shop, the double-coins offer, sharing, and Facebook sign-in from the main menu) have nothing in the shared UI to call. The UI cannot show the cover with a chosen sequence, connect a Facebook login to the player's account, capture a backdrop for overlays, or tell a caller when a fade has finished. Restarting from the pause menu is also missing. Leaving a run for the main menu leaves the runner where the run ended instead of idling at the menu. Grind distance is not tracked or reset with the other run totals.

Today the UI singleton keeps the run totals m_Distance, m_Tokens and m_Coins and zeroes them in the reset before UpdateValues. FadeScreen only recolours the "ManagedSprite Fade" sprite and toggles the "Fade" panel. PauseMenuExitYesCallback sets the game state to MainMenu, turns the main camera on, returns the camera controller to its default behaviour and shows the "MainMenu" panel. None of it touches the runner. So the runner keeps its last run pose and position behind the menu. There is no restart path either. FacebookLoginManager.Login now takes the fuzzNetter plus an optional Action<ConnectFacebook>, and the menu needs a way to reach it.

I am adding small, focused entry points here rather than letting each new screen reach into the controllers itself. MainMenuFacebookCallback forwards to FacebookLoginManager.Singleton.Login with GameController.Instance.fuzzNetter and passes the caller's callback through. The manager calls that callback whether or not the connect failed, so the menu can react either way. DisplayMagazine records the chosen eMagazineState before showing the "Magazine" panel, so the cover's own code sees the right sequence when it enables. It then runs an optional callback. FadeScreen gains the same kind of optional completion callback. Right now the callback fires straight after the panel toggles, because there is no tween to wait for. Callers written against the callback will keep working if the fade later becomes animated. The default of null keeps every existing FadeScreen call compiling unchanged.

For returning to the menu I am writing FrontendCharacterUpdate and calling it from both exit and restart. It reactivates HugoController's animation transform and puts m_HugoTransform at the origin with identity rotation. It then sets the Outfits animation prefix and plays "Idle" instantly. The restart path, PauseMenuRestartYesCallback, disables all panels, runs that reset and then calls GameController.Instance.NewGame. One shared helper keeps the two paths from drifting apart.

A few helpers serve the overlay screens. GetBlurredBackground captures the main camera through ScreenCapture.Instance.CaptureScreenshot and passes the previous texture back in, probably so it is reused rather than reallocated each time. The meaning of the 256 and true arguments still needs a look. DestroyItemNGUI unparents the item before calling Destroy. Destroy only takes effect at the end of the frame, and an NGUI grid or table repositioned in the same frame would otherwise still lay out the dying child. The shop's rebuild of its grid is the obvious user. MainCameraGO is a write-only toggle of the main camera object for cutscenes.

The UI also gains some state. m_DoubleCoinIAP records that the double coins are bought, and the popup sets it on payment so the offer is not shown again. m_SharePanel is a reference for the share screen. m_GrindDistance becomes a run total and is zeroed with the others. The pickup counters UsedSkateboards, BoostCoins, MagnetCoins and PickupCounter live here until the pickups count them themselves. Whether anything zeroes them between runs still needs a look, since this reset does not.

Tests should check that FadeScreen and DisplayMagazine each run their callback exactly once and accept null. MagazineState must already hold the new value when the cover panel is shown. Exiting and restarting must leave the runner at the origin in its outfit idle. The reset must zero the grind distance. The Facebook callback must reach the caller on a failed login as well as a successful one.